Reading the board state fails when a hex cell has no doll. The loop over the "HexBase" cells ends with an exception instead of returning the board. It should skip empty cells and list only the dolls that are present, so board reads work on partly filled boards.

For each child of "HexBase", the board read calls Doll(aCell) and then reads aDoll.transform.position.z at once. It then checks the renderers, works out the rotation step from localEulerAngles.z, and reads whether the Collider is enabled. When a cell has no doll, or the doll has been destroyed, Doll probably returns null or a destroyed Unity object. Reading transform on that throws, and the whole board read is lost. The fix is to put a truthiness test on aDoll at the front of the existing condition. Unity's overloaded bool operator treats both real null and destroyed objects as false, which a plain null-conditional would not. The short-circuit then skips the position, renderer and collider reads for that cell.

Doll itself still needs a look. If it throws on a missing child rather than returning null, this guard alone is not enough. A test should build a board with an empty cell between filled ones and check two things. The read should return without error, and the other cells should keep their indices, rotations and collider flags.